When a previously sent return is opened from the sent list, the main table's derived figures are empty or stale because calculation only runs for returns in the to-send folder. Browsing a sent return should show the same computed values as when it was prepared.

In the form's load path, Calculate() runs only when NsrEnvironment.CurFolder is FolderType.ToSend. Browsing from the sent list goes through sentList_OnBrowseZenmetor, so the folder is not ToSend and derived cells are never computed. The test's current check on editBoxR01C03 (100000.00) probably passes without any calculation, which is why nothing caught this. I'll call Calculate() unconditionally before SetEditControlBackColor. That seems simpler than adding a sent-folder branch, and recalculating should be harmless because the derived cells come from the stored inputs. Whether Calculate writes anything back or changes any dirty state on a read-only sent return still needs a look.

The test should pin down a cell that is only correct after calculation. I'll extend the shown string to add editBoxR01C04 next to R01C03 and expect "100000.00 56000.00" when browsing the sent item.